The edit-queue-name dialog in the printer installation wizard is hard to read. Several lines carry bare marker comments such as "mark_1343" and "mark_1344" that explain nothing to the next reader, plus one comment that consists of nothing but such a marker. The flag recording that the typed queue name matches an existing printer on the host is named `print_flag`, which suggests something about printing rather than a name clash. Please tidy this up so the code says what it means. The dialog's behaviour must stay exactly the same.

The dialog loads the selected queues from `HostInfoManager.Instance.GetSelectedQueues()`. For each one it stores `HostName` and `old_QueueName` and checks `pic.IsHostAuthorized`. Later, when the user clicks edit and the button text is not the finish string, it rejects an empty or whitespace-only name. It then fetches `pic.PrinterList(HostName)` and walks it. If any `PrinterName` equals the typed text, it sets `print_flag`, re-enables the controls, shows `printername_exists1` formatted with the name and host, and returns. Otherwise the `else if(print_flag == false)` branch goes on to the rename.

The problem is readability, not behaviour. The "mark_1343" and "mark_1344" trailers on the field declarations, the loop assignments, the `PrinterList` call and the error message are opaque tags. I can't tell what they refer to, and they carry no explanation. One of them, just above the authorization check, is a comment made of the marker alone. `print_flag` is the worst name in the method: the flag means "a printer with this name already exists on this host", so I'll call it `nameExists`.

I'm keeping the change to pure cleanup. I'll drop the marker comments but keep the explanatory ones about `Trim` and the exact comparison, since they still describe what the code does. I considered collapsing the `else if(nameExists == false)` into a plain `else`, or breaking out of the loop on the first match. Both are harmless, but I'd rather keep the control flow identical so the change is easy to review as a rename. The field names `HostName` and `old_QueueName` stay as they are. They are probably read in parts of this class I'm not touching, and renaming fields widens the change for little gain.

Nothing outside this method needs to change, because `print_flag` is a local. A quick search of the class for any leftover `print_flag` is still worth doing. No new test is needed for a rename. If the dialog has existing coverage, it should still show the "already exists" error for a duplicate name, continue to the rename for a new name, and reject a whitespace-only name, just as before.